The popup handling for the trash-bin event reuses the same generic local names for unrelated values. In one method, `num` picks which message to show. In another, `num` is the illness roll. `text` holds the line the tramp says when he gets sick. Reading the code, it's easy to mix up the message roll with the illness roll, or to guess wrongly what `text` is for. I'd like these locals to have names that say what each one means. Game behaviour must stay exactly the same: same probabilities, same messages, same perk effect.

Right now the trash event in PopUpMessage rolls `x` from 0 to 99 to decide whether the bin is empty (under 60) or holds food. It then rolls `num` from 0 to 9 and picks one of several body texts, using thresholds of 3 and 6 in both branches. Further down, in the code that decides illness after eating, a second local also named `num` is rolled from 0 to 99. It gets 15 added when `perkCollection[14]` is set, and `trampMadeIll` is set when it ends up under 40. Later, a local `text` gets a default sick line, and a switch over a 0–3 roll replaces it before it is passed to `Tramp.theTramp.saySomething`.

Nothing is broken. The trouble is that two rolls with different ranges and different purposes share the name `num`, and that makes the illness logic harder to check against its comment. `text` is also too vague, given that this class already has `titleText` and `bodyText` fields. My plan is to rename the first roll `messageRoll`, the second `illnessRoll`, and the spoken line `sickLine`. I'm choosing to rename in place rather than pull the rolls out into helper methods or constants. Renaming keeps the change purely cosmetic, easy to review, and leaves no chance of changing the random call order or the ranges.

The edge cases are all about behaviour staying the same. Every use of each local must be renamed together: both branches of the message selection, the `+= 15` perk adjustment, the `< 40` check, and every switch case plus the final `saySomething` call. `x` keeps its name because a comment says `yesButton` relies on it. It is probably a field and not a local, so renaming it could reach other code. These names are all method-local, so I expect nothing outside these methods to need updating. I should still do a quick search to confirm that no other `num` or `text` in the same scopes would shadow or collide with the new names.

No new logic appears here, so a test would only need to check that behaviour is unchanged. It should confirm that the same seeded random sequence produces the same title, body text, illness outcome and spoken line as before. In particular, it should confirm that perk 14 still lowers the illness chance from 40% to 25%.